The shared business-logic layer does not build cleanly against the current local-database helper, which blocks the test project and everything built on it. The pending-sync queries for items and for regular images, the contact lookup and the active-location lookup need to compile again and keep their behaviour. Pending changes must still come back oldest first by modification time, so an upload that stops partway has already sent the earlier edits. Callers that want list operations on contacts and locations should get a list directly rather than a bare sequence.

The pending-sync query builds a predicate, optionally narrowed by `ModifiedAt` ticks, then asks `LocalDatabase.GetItemsByFilterSort<T>` to sort by a column named through `nameof(IBusinessEntity.ModifiedAt)`, passing it as the named argument `sort:`. The image variant does the same for `ImageItem`. The contact wrapper, though, passes its arguments by position in the order whereClause, args, sortColumn, sortOrder, topN, which suggests the helper's parameter is called `sortColumn`, not `sort`. If so, the named argument cannot bind and the call fails to compile. The `nameof` on the interface is probably broken as well, likely because `IBusinessEntity` does not declare `ModifiedAt`. I still need to check that in the interface before I rely on it.

I want to keep `nameof` and not fall back to a string literal, because the compile-time link to a real property is the reason it is there. So I name the concrete classes instead: `Asset.ModifiedAt` for the generic query and `ImageItem.ModifiedAt` for the image one. Both produce the same string, "ModifiedAt", so the SQL does not change. The catch is that the generic method works on any `T`, and the check now only guards Asset's property. Any other `T` passed in still needs a `ModifiedAt` column, the same as the predicate already assumes. I also rename the argument to `sortColumn:`.

The helper probably returns `List<T>`. Declaring the contact and location wrappers as `List<>` keeps that type visible to callers. Narrowing a return type this way should not break existing callers, but I should look at call sites that may depend on the old declared type.

A test should seed items with several `ModifiedAt` values and some with `IsSyncPending` cleared. It should then check that only pending rows come back, in ascending order, and that the `modifiedAfter` cutoff is strictly greater-than.